The MarchKind enum has been renamed to match the server's march names (ArmyMarch, JoinAttackMarch, SpyMarch, ReinforcingMarch, TradeConvoyMarch). The map march view controller still checks MarchKind.Defence, which no longer exists. The client should build again, and defence marches that end at a castle should keep their fight handling.

In two places in the march view controller, behaviour branches on container.MarchKind == MarchKind.Defence. The first is in the removal path. When a defence march that targets a castle ends, it becomes a fight rather than being removed, and its container stays on the map. The second is in the path that looks up both the From and To cells. Defence is not part of the renamed enum. Elsewhere the old Defense kind now maps to JoinAttackMarch: the march provider groups JoinAttackMarch with ArmyMarch for prefabs, and with SpyMarch and ReinforcingMarch for colours. Onslaught marches are also opened as JoinAttackMarch.

I replace both comparisons with MarchKind.JoinAttackMarch and leave the castle-cell checks exactly as they are. Mapping to ReinforcingMarch would be wrong, because that replaces Reinforcement and AllianceHallReinforce. I'd keep the existing comment, since "defence march" still describes the gameplay. A test should confirm that a JoinAttackMarch ending on a castle cell keeps its container. It should also confirm that the same march ending on another cell is removed as before.